On the skins screen, the character preview does not show the extra attachments that appear in a round for a given look. For example, Tattoo 0 adds an extra in the round but not in the preview. The preview should show exactly the extras the round would show for the previewed weapon, garment and tattoo, so players see what they are buying.

Today Equipment.SetCaseAddition decides which entries of additionsList to switch on. It reads rider.riderDataEntity.setProfile. For example, tattoIndex 0 turns on entry 2 and garmentIndex 7 turns on entry 3. The preview in EquipmentUi only calls SetPike, SetGarment, SetTattos or SetCase and never touches the extras. On the skins screen there is no rider whose profile matches what is being previewed. I also don't want to change the rider's saved profile just because the player is looking at an item. So I'll split the rules out into an overload that takes a SetProfile. The existing parameterless version will pass in the rider's profile. EquipmentUi will keep its own preview profile, update the weapon, garment or tattoo index when the player taps one, and then apply the overload after every preview. The colour case only calls SetCase, but it reapplies extras too.

The test opens the skins screen and checks that no extra is active. It then taps Tattoo0 and checks that only index 2 is active. This confirms the preview follows the same rules as the round, with no extras left over from earlier.